Two bugs show up near the end of a level and when rings line up across the zero angle. If a bomb hits while the finish ring is the one being approached and no rings are left queued, continuing after the ad should let the player retry that ring, but the game fails instead. Separately, the close-catch and miss feedback treats ring edges on either side of zero as nearly a full turn apart. Both should behave correctly.

After a bomb loss, the block being approached goes back to the front of `nextBlocks`. When the queue has items, the code duplicates the last one and shifts the rest back one slot. It then writes `nextBlocks[0] = currentBlock` without checking the count. With an empty queue, which happens when only the finish ring is left and it is already current, that index is out of range. The neatest fix is an else branch that adds `currentBlock` to the list. The following assignment to slot 0 then rewrites the same block harmlessly, and the shared recolouring loop after it stays the same. The test should cover this case: level 3 with zero queued rings, the finish ring current, a bomb hit, and then continue. It should check that the ring that was hit becomes current again. It should also check that the finish ring keeps its white colour rather than the neutral one.

The close-catch check and `DisplayBlockMiss` both measure edge gaps as a raw `Mathf.Abs` of the mod-1 positions. For 0.99 against 0.01 that gives 0.98 instead of 0.02. So a near-edge catch is missed by the `< 0.02f` close test, and the miss side can be picked wrongly. I will take the minimum of the gap and one minus the gap in both places so they agree. The test helper `Play.Catch` has the same wrap blind spot and needs to treat edges as apart only when they are more than 0.04 apart the short way round.